Several methods in the fight controller use cryptic local names: `tf` for the squad index in the cleanup loops, `i0`/`i1` and `gmu_` in the post-battle loss bookkeeping, and `ap_`, `sp_`, `sa_` for the defence point containers in `LoadCastleOpt`. The names say nothing about what the variables hold, which makes the code harder to read and review. Rename these locals to descriptive, consistent names so each one's role is obvious at a glance. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

The class has three spots with opaque local names. The first is the block guarded by `if (script_fi)`. It walks `script_fi.FU_0` and `script_fi.FU_1` with an outer index `tf` and an inner index `i`. Whenever a unit in a squad's `unit` list has `count <= 0`, it calls `RemoveAt(i)` and then `i--`. The name `tf` carries no meaning. The next spot sets `script_fi.booty.active`, then loops over each side with `i0` and `i1`. It stores the entry in `gmu_` and, when that map unit has no units left, writes a PlayerPrefs key "start_loss" plus its index, with the value being the index of a random map unit from the opposing side. The third is `LoadCastleOpt`. It looks up three children under "defence_points", named "point_archer", "point_sworder" and "point_attack", and holds them in `ap_`, `sp_` and `sa_`. It then fills `points_archer`, `points_sworder` and `points_attack` from their children, and raycasts downward for the sworder and attack points.

Nothing is broken. The goal is only to make these names say what they hold. In the cleanup loops I rename `tf` to `n`. It is short, but it reads as a plain outer counter and does not suggest an abbreviation nobody can decode. I leave the inner `i` as it is. For the loss loops, each side's loop can simply use `i`, because the two loops are siblings and each index is scoped to its own `for`. The element becomes `map_unit`, which matches its type, `ClassGlobalMapUnit`. In `LoadCastleOpt` I name the transforms after the child names they come from: `point_archer`, `point_sworder`, `point_attack`. That keeps the lookup string and the variable visibly tied together.

I also considered something broader. The FU_0 and FU_1 loops repeat each other, and so do the three point-loading loops, so a helper could remove that repetition. I'm not doing that here. Pulling out helpers would change structure and invite review questions about behaviour. A pure rename is easy to verify line by line and keeps the risk near zero. I also keep the existing `FindChild` calls untouched, since replacing them is a separate concern.

Some collisions need checking. `point_archer` and the list field `points_archer` differ only by the trailing "s", so each reference must go to the intended one. Transform `.childCount` and `.GetChild` belong on the local, and `.Add` and `.Clear` belong on the list field. I also need to confirm that no class member is already called `n`, `map_unit`, `point_archer`, `point_sworder` or `point_attack`. A local would silently shadow such a member. Nothing breaks today, but it would be confusing. Reusing `i` in the two sibling loops is legal C#, because neither loop encloses the other.

All of these are method locals, so nothing outside the file refers to them. Serialized fields and inspector bindings are unaffected. The PlayerPrefs key "start_loss" and the child names passed to `FindChild` stay exactly as they are, so saved data and scene hierarchy lookups keep working.

For verification, compiling cleanly is the main check. Beyond that, a regression check should confirm two things. Squads still lose only units whose count is zero or below, including consecutive depleted entries, which the `i--` handles. The "start_loss" keys also get written for emptied map units as before. Loading a castle should still produce the same number of archer, sworder and attack points, with the sworder and attack positions adjusted by the downward raycast just as before.